The Android activities compare the OS version by casting SdkInt to an integer and checking it against bare numbers such as 33 and 23. These checks are hard to read, and some code keeps a temporary variable it does not need. Clean these up so version gates are self-explanatory, with no change in behaviour.

The activity decides which permissions to request by casting Android.OS.Build.VERSION.SdkInt to int. It requests only the camera when the value is at least 33, and it skips the permission check entirely below 23. The magic numbers force the reader to remember which release each one means. Comparing the enum directly with BuildVersionCodes.Tiramisu and BuildVersionCodes.M reads better and drops the cast. The bounds must stay exactly the same: >= for Tiramisu and < for M. While I'm here, I'll also fold the ContentResolver local into the OpenFileDescriptor call. The null-conditional still guards it, and the null check after it is unchanged.

The sibling activity has the same two checks, plus the gate on the typed GetParcelableExtra overload, so I'll change those together with this one. Small tidy-ups nearby, such as inlining temporaries, renaming an unclear local, removing a stray semicolon, and replacing default(int) with 0, belong in the same pass. A test should confirm that the permission list and the early return in HasRequiredPermissions behave the same at API 22/23 and 32/33.